Typing a number of draws into the advance-bet "draws" field in the Thousand game has no effect, so advance betting only works if the times are set by hand. Entering a count should pick that many of the coming draws and update the stake and payout. A count that doesn't fit should pick none.

Today the draws input in the advance panel is wired with no change handler. Nothing fills `selectedTimes` from it. The existing test works around this by adding three time strings to `main.apimain.advancebet.selectedTimes` directly. That test only proves the multiplication, not the user path. I'll give the panel a reference to the main logic and a handler on the draws field. The handler builds the list of upcoming quarter-hour draws from `datevalue2`, starting at the next 15-minute mark and keeping only hours between 9 and 22 exclusive. It takes the first N of those and then calls `calculateTotal`. I'm using `datevalue2` rather than the wall clock so the test can pin the time.

A count of zero, non-numeric text, or more draws than remain must clear the selection, not leave stale times behind. The test should set the clock to 21:00, which leaves three draws that evening. It should drive F5, type 3, close the panel and click a chip, then expect a bet of 60 and a win of 1200. Typing 4 should then drop the bet back to 20 and empty `selectedTimes`.